The doc comments on the remoting scale key wrappers do not match the code. RILinScaleKey says Val is not marshalled and that setting it to null throws. RIBezScaleKey also says none of its calls are marshalled. Callers reading these comments get the wrong idea about threading and null handling. They should describe what the code actually does.

The class summary on RILinScaleKey says Val is read and written without marshalling. The Val setter contradicts this: when InvokeRequired is true, it re-invokes itself through Invoke and returns. The comment inside the setter says null makes the cast throw. The code checks `value == null` first and passes null straight through to Impl.Val. Only a non-null IScaleValue that is not an RScaleValue reaches the cast and fails. So I am correcting both comments. The summary will say only that Val is wrapped in an RScaleValue when read. The setter comment will say RScaleValue or null is accepted.

RIBezScaleKey's summary makes the same "none of these calls are marshalled" claim, so I am dropping that sentence there too. Whether the getters marshal as well still needs a look. This is documentation only, and behaviour stays as it is. A test could still pin down the documented contract. Setting Val to null should not throw. Setting it to a foreign IScaleValue should throw an InvalidCastException.